Chapter step reward data is hardcoded for exactly ten chapters. That covers the reward name and flag tables, the loop that loads them from PlayerPrefs, the bounds check when a reward flag is set, and the loop that clears them on reset. If the game's chapter count differs from ten, rewards for later chapters cannot be saved or are silently ignored. Reward tracking should follow the game's configured total chapter count.

Right now CFileData sizes arrChapterStepRewardName and arrChapterStepRewardFlag as [10, CHAPTER_STEP]. The loading loop that builds "step"-prefixed keys and reads flags from PlayerPrefs iterates i from 0 to under 10. SetChapterStepRewardFlag returns early when chapter >= 10. The reset routine writes 0 to each name for i < 10. The literal 10 is an independent guess at the chapter count. CommonData.m_iTotalChapterCount already represents that count elsewhere, so the two can drift apart. When there are more chapters, calls for chapters 10 and up are quietly dropped. I'll replace every occurrence of 10 in these four places with CommonData.m_iTotalChapterCount. That way the array sizes, the loops and the bounds check all agree, and I avoid adding a second local constant that could drift the same way.

Because these are static field initializers, m_iTotalChapterCount has to be usable when CFileData's static fields initialize. It is probably a const or a static initialized before CFileData; I still need to check that. If it were assigned at runtime later, the arrays would be sized wrongly. Other code that indexes arrChapterStepRewardFlag with a hardcoded 10 also needs a look. Existing saves keep their keys, since key naming per (i, j) is unchanged apart from the range. A test should set and read back a flag for the last chapter index, confirm that chapter == m_iTotalChapterCount is rejected, and confirm reset clears every chapter.